Every host-driven test class in the suite repeats the same setup and teardown. Each one resets the host, points the prefs at a unique temp file, then on dispose resets again, clears the scene loader and deletes that file. I want this written once and shared, so classes can't drift apart and new test classes get it for free.

Right now SkillBuffTests implements IDisposable. Its constructor calls Host.Reset and sets Host.PrefsPath to a GUID-named file in the temp folder, then starts "level2" and runs 120 frames. Dispose resets the host, nulls Host.LoadScene, deletes the prefs file and nulls PrefsPath. The same block appears almost word for word in StartTests, SpawnTests, MapsTests, HeroTeamTests, UnitsTests, FightEffectsTests and the other Skill*Tests. Only the name prefix in the temp file differs. So I'll make one shared base class, GameRun, that does the reset/prefs setup in its constructor and the cleanup in Dispose, and have each class inherit from it.

C# runs the base constructor before the derived one. That means SkillBuffTests keeps only its own Scenes.Start and Host.Run(120), and those still see a freshly reset host. Classes with no extra setup lose their constructor entirely. The base can take its file prefix from GetType().Name so the per-class names stay. The tests themselves are unchanged, and they still run in the "Host" collection. To check the refactor, the existing tests should pass, and no prefs file or scene loader should carry over from one class to the next.